A freshly created map cannot be relied on outside the running game, for example from an automated test host. The static setup builds its config folder paths with hard-coded backslashes, so it only finds the surface and generation configs on Windows. A newly constructed map is also not fully initialised. We want a new map to load its configs on any platform and be usable at once, so tests can create one, run moves, undo, redo, save and reload it.

The static constructor of Map builds pad_ObjectsConfig and pad_GenerationConfig by joining AppDomain.CurrentDomain.BaseDirectory, UtilConstants.DirectorySurface and "\\objects\\config" or "\\generation\\config" as plain strings. That only works where backslash is the directory separator. It also depends on how BaseDirectory and DirectorySurface end. Directory.GetFiles then fails on other hosts. I'll build both paths with Path.Combine. I'll nest the two-argument form rather than use the params overload, since that form probably works on every framework the project may target, and it handles the separators for each part. The instance constructor ends with RoadCalculation_InitializeFields. I want it to also call Calc_GESUitval, so the values it derives are ready before the first move runs, instead of only when some later path happens to compute them. The moves history list gets constructed with true. I still need to check what that FastArrayList flag changes, since undo and redo walk that list.

The adjustment-source container type changes elsewhere to DynamicSourceCache. A using alias in this file keeps the existing Container_Adjustment_Source_Dynamic name resolving without touching every use. The tests should create a map with one continent, one territory and a closed triangle of lines. They should check that assigning the curve to a territory can be taken back and redone, with MoveExecutionEnded fired for each step. A move made out of turn, or taken back when it is not the last, must be refused, and a crossing line must give no move. A saved map should load back equal.